Several game test classes each build their own saved board string in the "x;y;number;type" form. The code is copied from class to class and each copy hardcodes its board size. I want one shared way to write a saved board from rows, so that the tests stay consistent and can be reused across board sizes.

Right now MakeFifteenTests trims the rows and splits them on newlines. It reads each row's space-separated tokens over a fixed 5 by 5 grid, with y counted from the bottom, and writes x;y;t;t cells joined by "|". BonusFifteenTests, ClassicTests and EndlessTests each do nearly the same thing. They differ in grid size (6 or 8) and in how rows are split, by single characters or by spaces. They also differ in how the number is chosen: it can be the type itself, always 1, 50 for a 5, or an x, y, number override.

I'll put one helper on GameTest. It takes the rows and a function from type to number, plus optional x, y, n triples. It gets the size from the number of rows and the length of the first row. A row is split on spaces if it contains any, and into single characters otherwise. Each caller becomes a one-line call. Bonus rows were never trimmed before, and Classic passes a string array that I'll join with "\n". Because the helper trims, stray whitespace or leading newlines in the raw strings should probably no longer break things. Ragged rows would still misbehave. The existing tests should pass unchanged and produce the same strings as before.